Renaming a website node in the navigator tree doesn't stick. The label edit reaches neither the stored website nor the data store, so the old title returns after a refresh or reopen. Website renames should be saved and shown, just as folder renames are.

Today TreeView_AfterLabelEdit already routes edits on map folders, website folders, access-control folders and others to events that coordinators handle. A website node has no such branch, so its edit never reaches Website.Title or CoordinatorDataStore. I want it to follow the website folder pattern: a new rename event on the navigator, fired from the label-edit handler when IsWebsiteNode is true, and a coordinator handler wired up in the builder next to WebsiteFolderTitleEdited. The handler runs the title through NodeTextEdited with a limit of 50, the same way the folder handler does. NodeTextEdited rejects a blank title or one containing a comma and shortens a long one. The handler then calls WebSiteUpdate. If nothing subscribes, the typed label is kept.

The test should add a website, call the label-edit handler with a new title, and assert the node text. It should also reopen the store, repopulate websites, and check that the saved title persisted.